When an import of a SADT guide file fails partway, the guides created in that run are removed, but other writes stay behind. If the file adds procedures to a guide that already existed, those procedure rows and the changed guide total remain after the error. Codes that the import registered in the prestador's procedure catalog also remain. A failed import should leave the existing guide exactly as it was before the run, with the same procedures and total, and leave the catalog untouched. We need a test that pins this behaviour down.

In bteImportarArquivo_Click, the form only collects guide headers it creates itself in listaGuiaSADT. On failure it deletes those. A guide found already in the database sets existeGuia and is left alone. Still, its detail section runs. Procedures get inserted under it, its header total is written, and a code missing from the catalog is inserted through BPProcedimentos_TISS_3_01_00. None of that is tracked, so none of it is undone when a later row fails. The form side now keeps the loaded existing guides, the inserted guide procedures and the inserted catalog entries in lists. The undo that uses those lists still needs a look. In particular, I need to confirm that the existing header is written back with the total it had when loaded.

The test has to reach all three kinds of writes in one run and then fail. A first import creates the guide with 40301010 at 50. The second import sends a row for that same guide with a new code. A row for a second guide then has no beneficiary name, and that gives the message "A guia de sequencial nº 2 não possui o nome do beneficiário!". To make the new code land in the catalog, I let Linha take the table as an optional parameter that defaults to "22", so every existing call keeps working. The new row uses "98" with a code built from numero, so it does not clash with other data. That table probably is the one that makes the import register unknown codes in the catalog. I should check the form's condition for that. Any row that fails validation later in the run would do as the trigger. A missing beneficiary is simple and has a fixed message.

The assertions cover five things. The message list is exactly that one text. There is still a single guide for the prestador. That guide's procedures are only 40301010. cValorTotal_Geral is back to 50. The catalog for the prestador is also empty. That last check relies on the first import, with table 22, registering nothing, which I expect but should confirm.

The cleanup must change too. ProcedimentosCadastrados lists catalog entries by iControlePRT, and Dispose deletes them before the prestador is deleted. This covers a run where the rollback is broken. It also covers other tests that register codes, so no rows are left pointing at a deleted prestador.